The HTML report classes in the report library still depend on the CommonUtility and TSAConfiguration namespaces. They also fail to satisfy the report base class now that it expects document-based output. The library should build on its own, so a test project can drive report generation directly.

Right now this HTML report class imports com.dalrodor.CommonUtility and com.dalrodor.TSAConfiguration, though nothing left in it needs them. GenerateReport loads its template through an unqualified Properties.Resources.HtmlReportTemplate_1. When a consuming project such as the test assembly has its own Properties namespace, that unqualified name can resolve to the wrong resources. I'll drop both usings and qualify the lookup as ReportUtility.Properties.Resources so the template always comes from this library. Other code that still relies on those namespaces needs a look.

The report base class probably now declares an abstract Generate(Document) for iTextSharp output. HTML reports only produce strings, so this class and every sibling HTML report get an override that throws NotSupportedException. The alternative is a virtual default in the base. An abstract member keeps the PDF reports forced to implement it, so I prefer it. A test should check that the HTML report still renders from its embedded template and that the document overload throws NotSupportedException.